Module discovery skips any engineering module that has no parameterless constructor. A module such as DeviceModule, whose constructor takes only optional parameters for strategy registration, is never created or registered. Discovery should instantiate such modules too, using their default parameter values.

The discovery loop treats a type as a module only if it implements IEngineeringModule and type.GetConstructor(Type.EmptyTypes) returns a constructor. It then creates it with Activator.CreateInstance. A constructor whose parameters all have defaults is not parameterless in reflection's eyes, because C# defaults are filled in by the compiler at the call site. So a module that moves to optional constructor parameters, probably DeviceModule for strategy registration, silently drops out of the modules list. Activator.CreateInstance would fail on it as well.

I want to keep the reflection-driven design rather than special-case DeviceModule. I pick the first public constructor whose parameters all satisfy IsOptional, and invoke it with each parameter's DefaultValue. A true parameterless constructor passes that test trivially, so existing modules behave as before. One thing needs a look: an optional parameter with no explicit default has DefaultValue set to Missing rather than null, so such constructors probably need checking. A test should confirm that a module with only optional constructor parameters ends up in the modules list and receives its defaults. It should also confirm that a module with a required parameter is still skipped.